The sounder network command methods that send 0xC130 and 0xC140 packets are noisy. Some declare a throwaway local `int j` only to hold the sub-command selector before serialising it. One uses a redundant `(int)` cast on a literal. These patterns distract readers and trip analyzer warnings about unnecessary locals and casts. The cleanup should make each method state its selector value inline, consistently, so the packet layout is obvious at a glance. The bytes sent to the sounder must stay exactly the same.

Each of these command methods builds an 8-byte buffer. The first four bytes hold an integer selector, and the last four hold a payload such as the depth in centimetres, a `Value`, or `ValueInDegBy10`. The buffer then goes to `SendCommand` with either 0xC130 or 0xC140. The selector is written in several ways. One method writes `BitConverter.GetBytes((int)1)`. The others declare `int j = 0` through `int j = 4`, use `j` once, and discard it. Neither form adds meaning. The cast is on a literal that is already an `int`, and `j` is a name that says nothing about what it holds.

The concern is readability and uniformity, not behaviour. Someone reading the 0xC140 family wants to see straight away which selector each method sends: 0, 1, 2, 3 or 4. The local variable puts that number on a separate line under a meaningless name. I am writing the literal directly into the `GetBytes` call. An unsuffixed integer literal in C# has type `int`, so the `BitConverter.GetBytes(int)` overload is still chosen. It still yields four bytes in the machine's byte order, exactly as before. The buffer contents, offsets and lengths in `Buffer.BlockCopy` stay identical.

I considered giving the selectors named constants or an enum. That would better document what 0–4 mean for 0xC140. However, I cannot confirm the meanings from these lines. Picking names would be guessing, and it would introduce new identifiers, which goes beyond a cleanup. Inlining the literal is the smallest change that removes the noise without claiming semantics I do not know. Named constants can follow once the protocol meanings are confirmed.

The one edge case to check is overload resolution. If a literal were ever written with a suffix, or were too large for `int`, `GetBytes` could pick the `long` or `uint` overload and return a different byte count. Here every value is a small unsuffixed literal, so it stays `int` and four bytes. I also note that the method near line 264 uses a parameter spelled `DephInCm`, while a similar one below uses `DepthInCm`. I am leaving that spelling alone, because renaming a public parameter could affect named-argument callers. Other files probably contain the same `int j` pattern. I should look at them for consistency, but nothing here requires changes elsewhere.

A useful test captures the exact byte array passed to `SendCommand` for each of these methods, given a known payload value. It should assert that the first four bytes encode the expected selector as a little-endian `int` on the test platform, and that the next four encode the payload. It should also assert that the command code is 0xC130 or 0xC140 as appropriate. That pins down that the refactor leaves the wire format unchanged.